Several local names in the destructible barrier code don't say what they hold. SetModel takes parameters called "another" and "other" when they are really a part name and an active flag. In Explode, the spawned effect is called "randomExplode" although nothing about it is random. Damaged colliders go into "playerHealth" even when they aren't the player. These names mislead anyone reading or changing the explosion logic. They should describe what each value is, and behaviour should stay exactly the same.

SetModel finds a child of _transform.gameObject by part name and calls SetActive on it, but its parameters are named "another" and "other". From the signature alone a caller can't tell which argument is the name and which is the on/off flag. In Explode, the object spawned is picked by a plain check on whether gameObject.name contains "TOWER", yet the variable holding it is called randomExplode. In the damage loop, the Health fetched from each collider's parent is called playerHealth. That is wrong for anything hit in the blast radius that isn't the player.

I'm choosing renames only: partName and active for SetModel, explodeObject for the spawned effect, and health for the component. Every reference inside each method has to move together. That covers the GetComponent and AddComponent calls on the spawned object and the OnDamage call. Nothing else changes: the spawn keys, the fallback that adds SpawnerExplode when it is missing, the HeadBox filter, and the assumption that each collider has a parent all stay as they are. I'm deliberately not fixing those quirks here, so the rename stays easy to review. The same naming cleanup applies to the tmpQuaternion and norPos-style names in the Curse, CurseAttack and BoomMan code.

These names are all locals or private parameters, so nothing outside the class can depend on them. No test should need to change. It is still worth checking that the tower and default explosion paths both still spawn, and that damage still reaches Health components in range, so we can confirm nothing shifted.